On the title screen, the key press that closes the quit dialog is read a second time by the title menu in the same frame. For example, choosing No with Space closes the dialog and then also acts as a menu selection. That can start a menu switch the player never asked for. A press that closes the dialog should do nothing else. Also, the console screen dump shows each text's content and alpha but not which font it uses, so the simple-font option can't be checked there. It should show that.

Today the title scene builds the GameMaster object with its QuitDialog child first, and only afterwards does BuildMenu create the TitleMenu object. Update order here probably follows object creation order, so the quit dialog updates before the menu. When the dialog handles Escape or Space, it closes and hands input back to the game. Then the menu's Update runs in the same frame, sees the game has input, and reads the same press again. That is how a "switch menu halfway" can happen with no separate press.

I could add a consumed-input flag to InputMaster, or give the dialog a per-frame latch. Both spread across several classes. Unity itself leaves Update order open, so the cheapest fix that stays inside the scene setup is to create the TitleMenu object before QuitDialog and pass it into BuildMenu. BuildMenu still adds the components to it as before. I want a comment there so nobody moves that creation back. One thing still needs a look: whether the host orders Updates by when the object was created or by when each component was added. TitleMenuControls is still added inside BuildMenu, after the dialog's components.

Separately, Screen() will add " simple" after a mesh's alpha when its font is simpleFont, and the summary comment should say so. The console runner should also print the scene name whenever it changes, so slot loads can be seen. Tests should pin down these behaviours. Escape opens the dialog, Escape closes it, and Escape followed by Space leaves input with the game without "switch menu halfway" in the log. Escape, Right and Return quits. Options that select the simple font leave meshes using simpleFont, and that choice persists across a restart.